When an existing vehicle route assignment is opened for editing, the Delete button is hidden, so it cannot be removed from the details form. It should be visible in edit mode, with the user's delete right still deciding whether it can be used.

In the edit branch, when an assignment id is passed in, the form sets btnSaveUpdate's text to "&Update", calls fillDetails, locks cmbVehNo and hides btnRemove. It also sets btnDelete.Visible to false, so nobody can delete an existing assignment from here. That looks like a slip, since Delete only makes sense in edit mode. The fix is to make btnDelete visible in that branch. I keep the rest of the branch as it is.

I rely on the rights lookup that comes next. It reads the frmVehRouteaAssDetails row from dtUserRightsCL and disables buttons based on SaveName and similar columns. That code should still disable Delete for a user without delete rights, so the button shows but is greyed out. I need to confirm the delete-right check really targets btnDelete. A test should open an existing assignment twice: once without delete rights, expecting Delete to be visible but disabled, and once with delete rights, expecting the delete to work and the row to be gone.